The XML written for qualifying premises address and building/structure address puts the stored text straight into the attribute. Unlike the trade description, it skips text cleanup. Addresses with characters such as ampersands or quotes can break or corrupt the output. Both address attributes should be cleaned the same way the trade description is.

Today this serializer builds attribute strings by concatenation. For qualPremisesAddress and addressbuildingstruc it wraps the raw stored value in quotes. The comment says so explicitly: address and detail strings are written as stored, without the ChangeText step that the trade description gets. Free-text addresses are the most likely place for characters that need handling, so they are the fields most at risk. I'll route both through GlobalFunction.ChangeText, the helper already used for the trade description, rather than hand-rolling escaping here. That keeps behaviour consistent across the free-text fields. I'm leaving aggQualExpendDetail as it is for now and will update the comment to say so.

The emptiness checks stay on the raw value. An address that is only whitespace is still skipped, and a non-empty one is cleaned only when written. I'm assuming ChangeText is idempotent enough and does no trimming, so it doesn't change plain addresses; that still needs a look. A test should feed an address containing an ampersand and a double quote into both fields. It should check that the output matches what ChangeText produces and that the XML parses.